In the reproduce debug action, post-reboot stages record each participating product in the user database as KeepDisabled. That value no longer fits how product actions are categorised. Post-reboot logging should instead be recorded as product logging, so the stored action matches what actually happened.

The loop over logging products checks logProd.IsForStage(Stage), and for a matching product it then checks whether the stage includes the DoPostReboot flag. When that flag is set, it enqueues an SdProductActionCache into _userDb.DbConfig with ActionType.KeepDisabled, and then runs that product's LogActions. The recorded action describes keeping the product disabled, but this code path is actually logging the product after a reboot. The enum seems to have been reworked, probably alongside the other wizard code that now uses values such as DataStandard, ReportsConfigReview and UiActivityType.ProductLogging. ProductLogging is the value that matches this path.

The fix is small. I swap the enum value and update the comment above it to match. The stage check and the enqueue itself stay the same. I still need to check whether anything that reads SdProductAction rows filters on KeepDisabled for post-reboot runs, since that reader would need the same update. A test should confirm that a DoPostReboot stage queues exactly one ProductLogging entry per matching product, and that stages without that flag queue none.